In the profile slot UI, the local counters for solved puzzles and completed achievements have misleading names: `count` holds solved puzzles and `solved` holds completed achievements. Rename them so each says what it holds. Displayed values must not change.

In UIProfileSlot, when a profile is present, `count` gets `profile.CountSolvedPuzzles()`. `solved` gets the achievement completion count from `AchievementManager.instance.CountComplete(profile)`, or 0 when there is no manager. Both are then formatted into `textPuzzles` and `textAchievements` with their totals. The name `solved` sits next to puzzle logic but actually holds achievements, which invites someone to swap the two by mistake. I'll call them `puzzlesSolved` and `achievementsComplete` so they line up with the existing `puzzleCount` and `achievementCount`.

This is a pure rename. The initial values of 0, the null check on `AchievementManager.instance`, and the `SetText` format strings all stay as they are. Both variables are declared before the `if (profile)` block, so I'll check whether the `else` branch or later code in this method uses them, and rename those uses too. Nothing outside this method can see these locals. No behaviour changes, so the only check needed is that the slot still shows the same puzzle and achievement fractions.